When a user asks for a new password on the lost-password tab and the reset mail cannot be sent, the stored password is still replaced with one nobody ever received, so the user is locked out. The old password should stay in place when the mail fails, and the mail-setting error should still be shown.

Today the password search in FormLostPasswd (btnPWDSearch_Click) generates an 8-digit password and writes it to TB_MEMBER. It probably tries the mail only afterwards. If sending fails, the user sees "메일 설정 오류: 메일 설정이 잘못되었습니다." but the new password is already stored and nobody has it. I want to store the new password only once the mail has actually gone out. One option is to keep the current order and write the old password back when sending fails, but that leaves a window in which the account holds an unknown password. Changing the order, or doing both steps together, avoids that. I still need to check exactly where the update and the send happen in the handler.

The existing test already covers the success path: it reads the password from the mail and logs in with it. I'll extend it with a failing case. I set the member's EMAIL to 'nomail' and PASSWORD to 'pw', then fill in the user ID, name "분실자" and email on tab index 1 and run the handler under a Modal. The test should pin down two things: the mail-setting error text appears, and PASSWORD still reads "pw" afterwards.